Two problems with faceted geometry. When a face's outer loop has corners that fall within tolerance of each other, the face written back to IFC still carries every original corner. A quad with two nearly equal corners should come back as a three-point loop. Also, forced-vertical, face-based optimisation of a solid with no horizontal faces, such as a box turned 45° about X, should still produce an extruded solid between its end faces.

In the face export, the loop before building the IfcFace collects `loopPoints` for the outer loop and skips the face when that collection has two points or fewer. The IfcPolyLoop for the outer bound, though, is still built from `outer.CoordIndices` mapped through `points`. So the check runs on the merged points, but the output uses the raw indices and brings the near-duplicate corners back. The fix is to pass `loopPoints` straight to the outer IfcPolyLoop, so the face holds what was checked. A test should take a quad with one corner 1e-9 from another, run it through `FaceGraph.ToIfcFaces`, and expect a single face whose outer polygon has three points.

In the forced-vertical branch, the horizontal faces sorted by Z are assigned to `contours`. When there are fewer than two of them, the branch does not return, and later code probably still relies on `contours` holding what it held before. That value has now been replaced with an empty or one-item list. I'd rather keep the horizontal selection in its own local list than reorder the logic, so `contours` is left untouched for the fallback. The test is a box rotated π/4 about the X axis, with OptimizeFaceted, ForceVertical and ExtrusionFaceBased all set. It should optimise to a single IfcExtrudedAreaSolid.